The vein transpiler method on the nested `SetInfiniteResources` class is misspelled as "Transplier". The name should be spelled correctly as "Transpiler" so it reads properly and is easy to find. The test that looks the method up by reflection has to keep finding it.

The Harmony transpiler that makes ore veins infinite is declared as `Transplier` on the nested, non-public `SetInfiniteResources` class. It carries explicit `[HarmonyTranspiler, HarmonyPatch(...)]` attributes, so Harmony probably applies it regardless of its name. Renaming it to `Transpiler` should therefore not change how patching works. Its body, including the `debugmode` branch, stays as it is.

The catch is the test in `PluginTests`. It finds the method by string with `GetNestedType("SetInfiniteResources", BindingFlags.NonPublic).GetMethod("Transplier")`. If only the method is renamed, `GetMethod` returns null and the test fails somewhere further on. The string in the test has to change together with the method name. I could switch the test to `nameof`, but the class is non-public and nested, so a string lookup is simpler to keep. I should still search the project for any other reference to the old spelling. The test should keep confirming that the method exists under the corrected name and still finds the oil's first two sites in the cut instruction list.